The car ship cars page has no test for adding a cost line when the user picks no currency. A user opens it, clicks Edit, types account 4101 into both account boxes, enters "Customs" as the specs and adds the row. That line should still be added, with its account name filled in and a currency id of zero. This guards the path against regressions.

The neighbouring tests open a page through LawFamilyMenu.Open, drive it with LawFamilyMenu.Click and User.Type, and check the result on the UI thread. The car ship cars page lets a user add a cost line with two account fields, sp1txtAccNum and sp1txtAccNumEx. Each resolves the typed number through a search when focus leaves it, which I take to be svcSearchVirual with ACC_SUB#ALL. The currency box keeps whatever the cleared line panel leaves it with. Nothing here covers a line added with no currency chosen, so a change that starts rejecting that case, or fills in a default currency, would go unnoticed.

I'm adding a test that follows the same flow. It types 4101 into each account box, moves focus to sp1txtCarShipCardSpecs so the lookup fires, and waits with UiThread.RunUntilIdle (30-second limit) before asserting it went idle. The async lookup is the likely source of flakiness, so waiting after each account matters. It then types "Customs", clicks btnAddRow and reads the last CShCarsd from the dg1 ItemsSource on the UI thread. It should pin down three things. The specs text is carried over. Acc_Name_E is "Clearance revenue", which proves the lookup resolved 4101. Cur_Id is 0m, which shows the line went in without a currency instead of being blocked or defaulted. That account name depends on the test data, which I still need to check.